Some local names in the ballista refill path of HeimDefenderController are misleading. The value returned by HeimDefenderBallistaPolicy.RefillStatus is a status string such as "due" but is named as if it were a yes/no flag. The out value passed to Fill shares the word "stock" with the "stock=" trace field, which reports a different number: the ammo read back from the record. Readers of the magazine_refilled and policy_applied traces can mistake one for the other. The names should match their meaning, with no change to behaviour or log text.

Today the method stores the result of RefillStatus in `refilled` and compares it to "due". The same variable goes into the policy_applied trace as `refill=`, so it clearly holds a status and not a boolean. The out parameter that comes back is called `stock`. It is passed to Fill and used to compute `added=` against `previousAmmo`. Yet right next to it, the trace's own `stock=` field is filled from `record.GetInt(ZDOVars.s_ammo)`. Two different things sharing the name "stock" in one line is the confusion I want to remove.

I will rename `refilled` to `refillStatus` and `stock` to `batch`. Both are locals, so the change stays inside this method and leaves RefillStatus and Fill alone. I will not rename the trace keys (`refill=`, `stock=`, `added=`). Anyone parsing these logs depends on them, and the goal is to clear up the code, not to change the output format. The diagnostics helper has the same kind of problem: its `humanoid` local really holds whether the prefab has a Player component and fills the `player=` field. Renaming it to `player` there keeps the naming consistent. I still need to check whether the parameter names in HeimDefenderBallistaPolicy use "batch" too, so the call site lines up with the callee.

Nothing should change at runtime. The values, the comparison to "due", and the order of Fill and the trace calls stay the same. A test, or a trace comparison, should confirm that the magazine_refilled and policy_applied lines come out byte-for-byte the same. For example, with a previous stock of 12 and a target of 40, the line should still report added=28.